The test helpers for capturing the mod's console log are duplicated. There is a generic Logged in GemWorld, a GemWorld.Console, a PlayWorld.ConsoleOutput, and hand-written Console.SetOut blocks. I want one shared way to capture what an action logs, so the tests read alike and are less to maintain.

In this test, the purple-black icon case calls a generic Logged helper. That helper swaps Console.Out, runs a Func, and hands the result back through an out parameter. Other tests use GemWorld.Console, PlayWorld.ConsoleOutput, or an inline StringWriter with a try/finally. They all do the same thing. I'm putting a single Action-based Logged on Host and deleting the generic one from GemWorld. An Action is simpler than keeping Func<T> plus an out parameter. Callers that need the value just assign it inside the lambda, such as icons = ShadowsiphonEssenceIcon.CreatePurpleBlackCopies(...), after declaring icons as null first. The result then reaches the assertions on pixels, rect, pivot and pixelsPerUnit unchanged.

The finally block that restores Console.Out has to stay, so a throwing action doesn't leave the console redirected for later tests. The other suites and the GemWorld wake helper probably need moving to Host.Logged as well. After that, the older capture helpers may have no callers left and can likely be removed, which still needs checking. The existing assertions stay as they are: the tinted pixels, the sprite geometry, and the expected log line. These already show that both the log text and the returned icons come back through the new helper.